The end-to-end UI test suite never exercises three user flows: marking a comic as read, rating a series, and buying a comic. For mark-as-read there is no check that a custom read date and rating reach the server, or that un-reading asks for confirmation first. For series rating there is no check that each step's rating is required before moving on and that the ratings and trimmed review are saved. For buying there is no check that the shop list appears and the chosen shop's link opens. Tests for these flows are wanted so regressions are caught.

The test class already drives screens end to end. It uses helpers such as Run, OpenComic, Tap, Page and Get, a fake Server, and a Host that offers Dialogs, DatePicker and CurrentPage. The existing tests cover owning and removing issues from a series. The modal flows have no coverage: mark-read with its date options, un-read with its confirmation, the step-by-step series rating, and the buy-comic shop list. I plan two new Facts in the same style. They use those helpers, the Browser fake and the fake server's read-back methods, so the real behaviour is checked without mocking the view models.

For mark-read I open Starfall Rangers #4 (series 7002, comic 4), which the seeded data has as owned, unread and unrated. Marking read is a Pro feature, so the test sets CommonSettings.CurrentUserLogged.IsUnlimited itself. It does not lean on global state. After IReadItCommand the modal should default to DateReadAt.ThisMonth. I queue a date 20 days back on the date picker, tap SelectCustomDateCommand, and expect Custom. Then I set Rate to 4 and confirm. I assert we are back on ComicDetailView and that the server holds Readed, the date's Date part and the rate. I compare dates only, because the stored value may carry a time of day. That needs a System using for DateTime.

Un-read needs a confirmation. I queue MessageBoxResult.No and check the comic stays read on the server. On the second tap I queue nothing, which probably means the dialog fake's default accepts. I check that the last shown dialog contains AppStrings.ConfirmUnread and that both the view model and the server show it as unread. Whether the default answer is "yes" is an inference I still need to confirm in the Host fake.

For series rating I need a one-shot, because rating one leads on to rating its series. From Discover I choose item 18 in group 5101 and tap RateCommand with 4.0. RateSeriesViewModel should open on SeriesRateStep.Default. After NextStep I go through Script, Drawing and Publishing, with ratings of 5, 4 and 2. The key point for each step is that AllowContinue is false before rating and true only after ChangeRateCommand. I set RatingSteps[(int)step].Rate first, since ChangeRateCommand may read the stored value rather than only its argument. That indexing assumes the step's enum values line up with the list. Then Review: I open the comment view and finish with text that has spaces at both ends, to check trimming. ShowThanksView should be true, and GoBack should land back on ComicDetailView.

The assertions check both the local UserStatus (Rate, RateScript, RateDrawing, RatePublishing) and the server detail. On the server I check the trimmed review, RateAvg of 4, and the series averages of 5, 4 and 2. This assumes the seeded comic has no other raters, so each average equals the single rating. I will check that against the seed data.

The buy test opens comic 5 in series 5101 and taps NavigateToBuyComicCommand. It expects the shops "Planet Panels" and "Comicshelf Store" in that order, and IsEmpty to be false. Choosing the first shop should record the expected product URL in the Xamarin.Essentials.Browser fake's OpenedUrls. The exact URL string has to match what the seeded shop data builds.